The test driver's DoCommandInDialog accepts an optional messageAnswer that chooses which button answers any message box appearing while a dialog command runs. This adds shared state between the calling thread and the window-watching code, and the behaviour is hard to reason about. We want the driver simpler and predictable. DoCommandInDialog should take only the key, dialog type, control, property, value and button. Every message box, during a dialog command or at any other time, should be answered with its last button, and the box's text should still be recorded as now.

Today ProgramDriver keeps a myMessageAnswer field next to myFileAnswer. DoCommandInDialog sets it from its optional messageAnswer parameter once the dialog is found. It clears it again only after the command's wait handle signals, so a timeout exception leaves it set. The code that watches open forms records each message box's text in myMessages under a SyncLock. It then clicks the button whose text, with ampersands stripped, equals myMessageAnswer, or the last button if none matches. The field is written on the test thread and read on the thread that services the forms, with nothing guarding it. The matching also depends on button captions and their accelerator ampersands.

I am dropping the feature rather than tightening it, for example by locking the field or clearing it in a Finally block. A per-call answer only matters if tests need a message box answered with something other than its last button. Keeping the parameter means keeping the shared field, the caption matching, and the window during which the value applies. Answering with the last button is already the fallback, so making it the only rule leaves one uniform behaviour. The form watcher then reduces to recording the text and calling buttons.Last().PerformClick(). The myFileAnswer path for DialogForm is a separate mechanism and I leave it alone.

The signature of DoCommandInDialog changes, because the optional trailing parameter goes away. Any caller that passes a messageAnswer will stop compiling, so I need to search the tests for such calls. Each one needs a look: either the last button already gives the outcome it wanted, or its expectations have to change. The summary comment must also lose the sentence about message boxes being answered with messageAnswer, and keep only the description of the returned value.

A test should check two things. A message box raised during a dialog command is answered with its last button. Its text still ends up in the recorded messages. A quick check that DoCommandInDialog still returns the property's value as the dialog showed it would confirm that the rest of the flow is unchanged.